The BOM control reports a field as Hidden whenever that field isn't currently on screen, even when it was set to Default or ReadOnly. This happens when the parent panel or form is hidden or not yet shown. Code that reads the state back, or saves and restores it, then gets the wrong answer. The reported state should reflect what was last set for that field, not whether its parents are visible.

Today the getter for a field's state starts by checking ctrl.Visible and returns BomControlState.Hidden if it is false. The setter assigns ctrl.Visible from the state (true for Default or ReadOnly). The catch is that WinForms' Visible getter returns false whenever any ancestor is hidden or the handle isn't shown yet. So before the control is displayed, or while a container is collapsed, every field reads back as Hidden even though it was configured Default or ReadOnly. That flag is effectively the only place the intended visibility lives, and the framework overwrites its meaning.

I'll record the visibility chosen in the setter in a static ConditionalWeakTable keyed by Control. The getter uses that value and falls back to ctrl.Visible for controls the setter has never touched. A weak table avoids keeping disposed controls alive and needs no per-field members. It has no AddOrUpdate, so I remove and then add. I considered subclassing or using Tag, but both would need changes to many controls, or could clash with other users of Tag.

A test should set a field to Default inside a hidden parent and check that the getter returns Default, not Hidden. It should also check that Hidden still round-trips, and that an untouched control keeps the old behaviour.